In the spin wheel's reward branch for "Chips" and "TimeWarp", the two locals that hold the icon and label for the reward popup are called tempSprite and tempString. The names say nothing about what they hold. Anyone reading the code that fills in the reward panel has to trace back to find out. Please give them names that describe their role, the reward's icon and its display text. Behaviour must stay exactly the same: the same sprite, text, gold and time-warp messages, and analytics reports.

In the Chips/TimeWarp branch of SpinHandler, two locals start out as rewardIcons[1] and an empty string. The inner branch then sets them. For "Chips" they become rewardIcons[1] and the amount followed by " Gold", and for "TimeWarp" rewardIcons[2] and the amount followed by " Hours Time-Warp". Next a loop over SpinWheelPanel enables child 7 and writes the two values into its "RewardIcon" Image and "RewardText" TextMeshProUGUI. The names tempSprite and tempString only describe the types, not what the values are for. That makes the panel-filling lines harder to read than they need to be.

I'm keeping this to a pure rename, to rewardIcon and rewardText, matching the child object names they end up in. I could also move the panel-filling into a helper or fold the duplicate rewardIcons[1] assignment into the initialiser. I'm not doing either, so the change stays trivially reviewable. The redundant first assignment in the Chips branch stays as it is. The MessageDispatcher calls (OnIncrementGold, OnDealsTimeWarpInHour, OnGA_Report) and their arguments are untouched, including the (int) cast for the time-warp hours.

Both variables are locals declared inside this else-if block. Nothing outside it should reference them, so no other file needs to change. I'll check the block after the rename to make sure no tempSprite or tempString use is left behind, since the compiler would catch it anyway. A test, or a quick manual spin, should confirm two things. A Chips result shows the rewardIcons[1] sprite with "<n> Gold", and a TimeWarp result shows rewardIcons[2] with "<n> Hours Time-Warp". In both cases the same dispatcher messages are sent as before.